The Android dashboard should show the jobs (schedule), history and settings screens as tabs in a single landing screen. Today the Landing localization strings have no short tab labels, only phrasings like ShowJobs and ShowSettings. Each tab needs a proper localized label so the tab bar reads well in every supported language.

The Landing strings class exposes localized accessors such as History, HistoryRealwear, NewJob, ScanCode, ShowJobs, ShowSchedule and ShowSettings, each read through ResourceManager.GetString with resourceCulture. The new tabbed LandingActivity titles its three tabs with plain nouns. History already exists, but there is nothing suitable for the jobs or settings tabs. ShowJobs and ShowSettings probably read as actions rather than labels, so reusing them would make the tab text awkward. I'll add Jobs and Settings in the same one-line, alphabetically ordered style. The JobComplete strings are also gaining CompletedMessage, StartNewJob and Title.

Each accessor must have a matching key in the neutral Landing resource file, which other cultures fall back to, or GetString returns null and the tab shows no text. Those resx entries still need adding and checking. A test should confirm that Jobs and Settings resolve to non-empty strings in each shipped culture.